The view models and the model reach each parameter in ParameterDetailsList through bare numeric positions such as 3, 4, 5 and 96 to 104. Nothing in the code says which parameter a number stands for, and a wrong number still compiles and quietly reads or writes the wrong setting. I want every access to a parameter entry to name the parameter it means, consistently across the model defaults and all view models, with runtime behaviour exactly as it is today. This matters because the list is large and any reordering or typo currently goes unnoticed.

In this view model every parameter property goes straight to _model.ParameterDetailsList with a literal position. NumberOfSamples uses 3, SendCode 4, Delay 5, Burnout 96, T1Method 97, Gain 98, QualityK2 99, Xdcr_Freq 100, CO_active 101, CO_trigger 102, CO_tv 103 and CO_tn 104. The comment above NumberOfSamples already says these positions have to match the order the model builds the list in. The only protection is that comment and the reader's memory. The model's default block, the Status, Distance and compensation properties (112, 113, 130), and the Language, AutoWindow and LcdBrightness properties (59, 60, 61) follow the same pattern.

The real problem is that a position carries no meaning. QualityK2 reads entry 99 three times in one setter, once to store and twice in the warning check. A slip in any one of those would compare the wrong parameter, and the compiler cannot catch it. The same holds for the model, where defaults are assigned by position after all the Add calls.

I plan to introduce a ParameterIndex enum whose members carry the current numbers explicitly: NumberOfSamples = 3, SendCode = 4, Delay = 5, Burnout = 96 and onward, plus TransducerType, MountType, FluidType, Status, Distance, CompensationStatus, Language and the rest. Each access becomes ParameterDetailsList[(int)ParameterIndex.X]. This file already casts an enum to int for an index in Translation.messages[(int)Translation.MessagesEnum.MSG_WARN_QUALITY_K2], so the form fits. I considered looking entries up by name in the list, which would survive reordering. That changes the lookup cost and depends on names being unique and stable, and it is more than a readability fix should take on. Adding a named property to the model for each parameter would also be clearer, but it means a much larger interface change. Plain int constants would work too, but an enum groups them and is easier to browse.

The main edge case is that the numbers must not shift. The existing indexes have gaps: the model skips 6, 12, 18 and 22, probably for entries that no default is set on. So the enum cannot rely on implicit sequential numbering from zero. Each member gets its value written out, or at least every member placed so the implicit value lands right, and I will check each against the Add order in the model. Behaviour must stay the same. The getters and setters still call the same members: ParameterValue, ParameterDecimalValue, ParameterFloatValue, ParameterIntegerValue, SetParameterValue and SetParameterValueForDecimal. The existing validation, such as the QualityK2 warning below 40 and the CO_tv and CO_tn range checks, stays as it is.

Beyond this file, the same replacement goes into the model's default assignments and into the other view models that index the list. All of them have to use the one enum, otherwise the two schemes drift. Some comments still mention raw numbers, for example the remark that the mounting bar's copy can fall out of step with "entry 113". Those are worth a look so they don't end up contradicting the named index.

A test should pin each enum member's integer value to the position the parameter has today: NumberOfSamples is 3, Delay is 5, QualityK2 is 99, CO_TN is 104, Status is 112, and so on. Where the entries carry an identifying name, probably also check that the entry at each enum index is the expected parameter once the model has built its list. A round trip through a few properties, setting SendCode or Burnout and reading the same entry back, would confirm the view model still hits the same slot.